Two playback bugs in the reporting demo need fixing. When the configured playback device's description contains regex characters such as parentheses, dots or plus signs, the demo fails to match the device's product name, or matches the wrong one. When output switches to the converted stream, playback also resumes at the wrong point, because any fraction of a second in the position is lost. Device matching should treat the description literally, and resume should land at the same time offset.

The matching code builds a pattern from `_reporting.PlaybackDevice.Description` followed by an optional suffix like " (2- ". It does not escape the description, so characters such as "(", ")", ".", "+" or "[" are read as regex syntax. A name like "Speakers (Realtek Audio)" then fails to match its own product name, or an unbalanced bracket makes `Regex.Match` throw. I will run the description through `Regex.Escape` and keep the suffix part as it is, so only the suffix stays a pattern. I will also update the comment, which currently says regex characters take effect. A test should use a description with parentheses and dots and check that `strippedCapName` comes out correctly.

The position scaling divides the source `Position` by `AverageBytesPerSecond` before multiplying. Both operands are integers, so the quotient is truncated to whole seconds. 88200 at 44100 works out exactly, but 66150 bytes would resume at one second instead of 1.5. I will cast to double before dividing. Reordering to multiply first would also work, but that risks overflow on long streams. The result may fall in the middle of a sample frame, so I probably need to check whether the playback stream realigns it. A test should confirm that a fractional offset keeps its fraction.